The visitor item list ignores sorting: pages come back in no defined order, whatever sort the client requests, and even the default sort by name has no effect. Results should follow the requested sort, or name when none is given, so paging is stable.

Today the paged query calls `OrderBy(visiItem => NormalizeSorting(input.Sorting))`. That is the ordinary LINQ overload with a key selector that returns the same string for every row. Every row gets an identical key, so `Skip`/`Take` run over an effectively unordered set. The string is also wrong: the projection is `new { item, TransactionName }`, but `NormalizeSorting` builds `visiItem.Name` or `visiItem.{sorting}`, and there is no member called `visiItem`.

I will pass the string straight to the dynamic LINQ `OrderBy(string)` overload. I will also change the prefix in `NormalizeSorting` to `item.`, so the default becomes `item.Name` and client values like "Name desc" resolve against the projected entity. If this file does not already import `System.Linq.Dynamic.Core`, it needs it. Sorting on `TransactionName` would still not resolve under the `item.` prefix, and that needs a look. Sibling services have the same constant-key bug and need the same fix. A test should check that the default order is by name and that an explicit descending sort reverses the order across pages.